The queen's falling-strike skill lands more than once. After the ball reaches the ground, the landing keeps repeating every frame until the effect expires: it deals area damage again and spawns another collision burst each time. It should land once, dealing damage and showing one impact, then stay quiet.

Right now QueenSkill.MyUpdate has no guard once the landing has happened. After currentTime reaches 3, the branch lowers fallHeight while it is above zero. Once it is no longer above zero, the else branch calls AttackTargetRange, spawns GiantWorm_Collision and hides Ball. That else branch then runs again on every later frame, because nothing records that the strike is finished. The existing comment even says that GameThrower stops its landing branch and this class does not. I'll follow the same idea: when it lands, set currentTime to LifeTime, and at the top of the update return early when currentTime is at or above LifeTime. Reusing currentTime avoids adding a separate "landed" flag. Pushing it to LifeTime probably also lets the base class end the effect on its usual path, but I still need to check how GameEffect handles that.

The guard has to come after base.MyUpdate(), so base bookkeeping still runs. A test should let the strike land, record the player's HP, run about 30 more frames, and assert that HP is unchanged and that exactly one GiantWorm_Collision is active.